The pub-media links query always goes to a fixed CDN host baked into the code. That leaves no way to point it at a different server, such as a local test server or another environment. Callers should be able to supply the domain, and the current host should remain the default when they don't. A changed domain should apply to queries built after the change.

Right now `MediaFileQuery` holds one `BaseUrl` constant that has the full host and the `/apis/pub-media/GETPUBMEDIALINKS?` path joined together. `QueryBuilder` passes it straight to `FlurlClient`, along with the caller's `HttpClient` through `SharedClientHttpClientFactory`. Nothing can change the host, so a test cannot run the query against a local listener. I'll split the constant in two: an internal `DefaultDomain` holding the scheme and host, and `BaseUrl` holding only the path. `QueryBuilder` then takes a domain argument and joins the two.

I'd rather pass the domain into each builder than store a domain once per client. That way the owner of the builder can ask a domain function every time it creates one, so a changed setting reaches later queries without rebuilding the client. Plain string joining means the domain must have no trailing slash. A test pulling `GetLeftPart(UriPartial.Authority)` satisfies that. Every caller that constructs `QueryBuilder` has to be updated; the client wrapper probably falls back to `DefaultDomain`. The existing `Core.Http` using brings in a second `HttpRequestError`, so I'll add an alias to clear up the ambiguity.

A test should check that requests reach the supplied server at the expected path and query. It should also check that the univ fallback and the 404 error still work there.